In the scroll-on-center component, the local value for one row's share of the scroll bar has a vague name, "flag", that hides its meaning. It is used both to set the tween target when moving to an index and to turn the bar position back into a row index. Give it a name that says it is the per-row step, so both methods are easier to read. Behaviour must not change.

In two methods I compute 1.0f / m_nHideCount and store it in fValueFlag. In the move-to-index method it is multiplied by nIndex and scaled by 1000 for the iTween "to" value. In the release handler the scroll bar value is divided by it to get fCur, which is then rounded on its first decimal digit to set m_nCurIndex. The comment already explains it as one row's fraction of the bar, for example 0.333 with 7 items and 4 visible. The name "flag" suggests a boolean or sentinel and says nothing about this, so I rename it fStep in both places. The comments are already correct.

This is only a rename, so every place the local is used has to change: the declaration and the multiply in one method, and the declaration, the -1.0f comparison and the division in the other. It is local to each method, so nothing outside them is affected. I am not changing the guard or the rounding. Neither has a test, so checking this means confirming that the tween target and m_nCurIndex come out the same for sample values as they did before, and that the file still compiles.